The license dialog code no longer builds because the XAML types it relies on, such as ScrollViewer, ScrollBarVisibility, FrameworkElement and the text document types, are not resolved in this file. It should compile again so the license dialog still shows its scrollable text.

LicensePresenter builds a text element, wraps it in a ScrollViewer with horizontal scrolling disabled and vertical scrolling on Auto, and passes it to DesktopDialogs.License and the LicenseDialog constructor. The file imports only Microsoft.UI.Text. That leaves ScrollViewer, ScrollBarVisibility and FrameworkElement without a namespace, and probably the inline and paragraph types used to build the text as well. Those types were probably reachable through imports that no longer apply, so I am adding explicit usings for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Documents. I prefer that to fully qualifying each type, because the file uses many of them.

While I'm here I am renaming the local ScrollViewer from document to viewer. LicenseDialog's primary constructor also has a parameter named document, of type FrameworkElement, and two names for one object read confusingly. The rename changes no behaviour; the same ScrollViewer still goes to both calls. Other files may need similar namespace fixes, and that still needs a look. The real check is that the project compiles and the dialog opens with its text scrolling vertically.